The currency service keeps rate writes scattered, and a change to a currency rate does not reliably mark the affected jobs for recalculation or keep the cached rate lookup in step. We want the rate-changing operations grouped together, so that each write applies its checks, marks jobs dirty and rebuilds the lookup inside its own transaction. The part of the service that rebuilds the lookup table should hold only that concern. The delete endpoints for rates and currency tables must keep their present rules, because clients and the lookup rebuild depend on them.

This part of `CurrencyService` currently holds two delete handlers next to the lookup rebuild. `Any(CurrencyRatesDeleteRequest)` treats a missing rate as already deleted and returns true. It refuses with GLE1999 when the rate's currency is the base currency of its table. It refuses with GLE1848 when the rate starts on the 1900-01-01 sentinel date and the count for that currency and table, which includes the rate itself, is below 2. Otherwise it deletes the row in a transaction and sends `CurrencyRateUpdated` with `currencyRateId` and `action = "Delete"` once the transaction has finished. Its own comment says the cached lookup rows are not rebuilt there. `Any(CurrencyTableDeleteRequest)` throws GLE1004 with the CSV of company codes if any company points at the table. It deletes only when `Cascade` is set, otherwise it returns false, and it wraps failures in `HandleException`.

The need is structural. Rate writes are being grouped in another part of the partial class, where `PatchInternal` runs the disallowed-change check and the zero-rate check, then the dirty marking and the lookup rebuild from the earlier of the old and new start date in the write's transaction. The new `InsertJobIsDirtyRateRequest` handler sits beside it. Handlers that change rates belong with that group, not with the rebuild. This file should keep only "rebuild lookup table for currency rates" and what it needs.

Because `CurrencyService` is partial, I cannot leave these two methods here and also declare them in another part. Two `Any` overloads with the same request type would not compile. Wrappers that forward from here would keep the mixing I am trying to end. So the methods leave this part entirely. They still need a home elsewhere in the class, or the endpoints disappear. I have to confirm that the part that takes them keeps every rule above exactly: the idempotent missing-rate case, both refusals with their message enums, the `< 2` count that includes the rate itself, event-after-commit, the Cascade-only delete and the `HandleException` wrapping.

Once the handlers leave, most of the `using` directives at the top serve nothing in this part. This includes the POCO, DTO, Lookup, File, Extensions and Admin namespaces. I comment each one out with a short note instead of deleting it, so the list shows which namespaces this part has given up. I leave in place the ones the rebuild still needs, such as `WorkBook.Shared.ServiceModel.DTO.Core`, the Core requests and responses, and `WorkBook.Shared.DataAccess.Extensions`. I also need to check that nothing left in this part depended on the commented-out `WorkBook.Shared.Extensions` namespace, since `AsCsv` probably came from there.

There are some edge cases to watch. The delete event uses `currencyRateId`/`action` keys, while the patch path sends `Id`/`Status` on a `CurrencyRateUpdated` channel. Listeners probably rely on the existing shape, so I do not change it in passing. The delete still does not rebuild the lookup or mark jobs. Whether it should is a separate decision, and moving the code must not quietly change that behavior.

The new update tests already check two things. A changed rate updates the row, selects jobs for table 2, inserts `JobIsDirty` rows for jobs 31 and 32 from 2026-02-01, and deletes from `CurrencyRateLookup`. An unchanged rate touches neither table. For this part, a test should confirm that the delete requests still resolve through `CoreModule`. It should also confirm that deleting the base currency's rate and deleting a lone sentinel-dated rate are still refused, and that a table delete without `Cascade` returns false.